When 835 output is split by MaxClaimCountPerFile, a file closes as soon as adding a payment would make the claim count equal to the limit, so files never actually reach the configured maximum. Payments whose claims exactly fill the limit should share a file, and only going over the limit should start a new one.

Right now the split check in the 835 writer finishes the current file whenever batchedClaimCount + claims.Count >= _maxClaimCountPerFile. That is an off-by-one: with a limit of 3, a file holding 2 claims gets closed before a 1-claim payment, even though 3 claims fit. The comment's own example (7 + 3 >= 10) shows the same early cut. Changing >= to > fixes it. I also want the check to require batchedClaimCount > 0. Otherwise a single payment larger than the limit, arriving at an empty batch, would probably close an empty file. A payment is never split, so an oversized payment just gets a file to itself. The comment example needs to change to 7 + 4 > 10.

The test sets the limit to 3 and writes AllPayments. It expects two files. The first holds PCN1001, PCN1002 and PCN2001, which is 2 + 1 claims exactly at the limit. The second holds NC-501 and NC-502. The test asserts on the files that WriteToFile reports, in order, so it pins down the exact boundary.